The fish-landing test breaks once the shared game state moves past its assumptions. When the fishery has no current story quest, because all its quests are done, the test dereferences null. It also assumes only a perch advances the quest. The test should pass whatever story quest is current, or none, and still check its progress correctly.

Right now FishReeledInIsLandedWithItsReward reads CurrentFisheryModel.CurrentStoryQuest and uses quest.CurrentValue at once. That throws when the quest is null, which probably happens once the fishery's story quests are all finished. Since the tests share one player and run in any order, earlier catches can get the fishery there first. The final assertion also hardcodes "perch" as the fish that counts, but the current quest may ask for other fish, or for several. The fix is to treat a null quest as zero progress and skip the quest assertion in that case. When there is a quest, the expected increment should come from quest.FishCondition.Fish, checking whether any of its entries has the caught fish's Id. I could instead force the fishery back to a known quest before each run. That would fight the shared state other tests now lean on, and reading the quest's own condition keeps the test honest.

The reward, currency and achievement assertions stay as they are. Some related tests also need to close a story quest claim that pops up after a catch before they continue.